When rating prizes are requested a second time for rating types whose prizes are already kept, the request counts as a cache hit but its response carries no prizes. Callers asking again should get the kept prizes back, one entry for each requested rating type, in the order asked.

Today `OnStarting` on the prizes command walks every requested rating type and asks `AppModel.Ratings.GetPrizes` for each. If any type comes back null it returns false and the whole request goes out. If all are present it returns true, but it never fills the response. So a repeat call after the first fetch leaves `Response.Dto` empty. The fix belongs in that same check. While looping, I collect an output per type, holding the rating type and its prizes, and on a hit I hand the list to `Response.InitFromCache`. Building the list inside the loop keeps the request order. A partial miss still returns false before anything is handed over.

The test runs the command once for attacker and defender so the prizes get stored. It then runs a fresh command for the same types and pins down two things: the rating types come back in request order, and each entry has 3 prizes. That count is probably what the test server hands out, which I still need to check.